PolygonTools.ContainsPoint changes the list it is given. Every call appends a copy of the first vertex, so a polygon reused across several checks keeps growing. The check should leave the caller's vertex list exactly as it was passed in.

Right now ContainsPoint reads the count first and then closes the polygon by calling polygon.Add with a copy of polygon[0]. After that it converts the list to an array and runs the winding-number loop over the original count, so edge i to i+1 includes the closing edge. The Add happens on the caller's own List<Vertex>, and that is the whole problem. A second call on the same list sees one more vertex, and the extra vertices pile up.

The fix is to put the closing copy only into the local array, by concatenating it onto the list before ToArray. The loop still depends on count and vertices[i+1] exactly as before, so the results do not change. I could copy the list and then Add to the copy, but Concat does the same in one expression. An empty list still throws on polygon[0], which matches what the comment says, and I'm leaving that as is. The test should check inside and outside points against a square, then assert the list still has four vertices.